The CalvaVel Perl-writer and visitor types have moved out of the shared BRASATEC.Shared.CalvaVel namespaces into the CalvaVel.Tools packages. This library file still imports the old namespaces and carries stale imports and aliases, so it no longer builds against the updated references. It should compile cleanly against the new layout.

This file imports BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions. Those namespaces no longer match where the CalvaVel visitor and Perl-writer types live. The related view models and classes are moving to CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors, so this file has to follow or it will stop compiling. The same change also drops the ILocalWebServerFactory alias to BRASATEC.Desktop.LocalServer.Perl and the Actipro intellisense import. I assume the alias was only there to break a name clash with one of the old CalvaVel namespaces. If that is right, the bare name should now resolve without it.

The thing to check is that ILocalWebServerFactory still resolves to a single type once the alias is gone, and that no Actipro intellisense type is still used here. If either fails, I keep a fully qualified name. Other files also switch UserInteractionOption.OK to Ok, so I should search this file for that member too. There is no behaviour change, so a clean build of the solution is the test.